The test tag kinds the WinForms EasyTest adapter uses to locate controls are spelled in lower-case with a redundant prefix: testaction, testfield, testtable, testmessage. They do not match .NET enum naming, they read awkwardly at every call site, and they stand out from the rest of the adapter code. Anyone writing or extending adapters has to type these odd names. The members should read as Action, Field, Table and Message. Lookup behaviour must not change: which control is found for a given tag type and name, and in what priority order, stays exactly as it is now.

Today the adapter switches on testTagTypes members named testaction, testtable, testfield and testmessage. The action case tries bar item links first. It then falls back through XtraTab pages and the other control kinds the in-code comment lists, ending with SimpleButton. The table case picks the only GridControl when the name is empty. The field case tries the vertical grid for dotted names. The message case reads XtraMessageBoxForm. If a field is still not found, it is retried as a bar item, first under the action tag and then under the field tag. GetTag also takes these members when it builds the strings for TagFindStrategy and BarItemFindStrategy.

The problem is naming only. The members repeat the enum's "test" prefix and ignore PascalCase, so I want to rename them to Action, Field, Table and Message. The cleanest way is to rename the enum members and update every reference. Adding aliases next to the old names would leave two spellings for each value and keep the confusion going.

The main risk is what GetTag does with the member. If it builds the tag text from the enum's name, for example through ToString, then renaming the member also changes the tag text that controls are matched against. Every lookup would then break without any error. I need to check GetTag and the code that assigns tags to controls on the application side. If the tag text depends on the member name, GetTag has to map the new members back to the existing strings, or the strings must be kept some other way. The lines in this file only change identifiers, so this behaviour lives somewhere else and needs a look there.

Other files probably refer to testTagTypes too, including the enum declaration itself, other adapter classes and possibly custom adapters outside the project. All of them have to move together, or the build fails. The switch must keep its case order and fallbacks exactly as they are. The field fallback must still try Action before Field. The empty-name grid rule and the duplicate check stay as they are.

Tests should confirm that lookups behave the same after the rename. Finding a toolbar action by name, a tab page through the action fallback, a dotted vertical grid field, the single grid with an empty table name, and message box text should all give the same results as now. The tests should also check that the tag strings produced for each member do not change.